The membership test returns from a won level to the map with its own loop that clicks the win dialog's close button. It should use the shared way back to the map, still through the close button, so the tests leave levels consistently and fail within bounded waits.

Right now the test clicks "LevelWinDialog/CloseButton" on every step of HostGame.Until until ApplicationState is "Map". It clicks repeatedly because the dialog only lets the player leave after a while. HostGame.BackToMap already exists, and LevelTests calls it with no argument. This test, though, specifically needs the close button, because the VIP expiring dialog it checks for is queued behind that return. So I'll have BackToMap accept the name of the button to use, and call it with "CloseButton". That keeps the retry-until-the-map logic in one place instead of copying it.

The host's editor-button wiring has to leave the win dialog's own close handler alone. Otherwise pressing the close button could take a different path than it does in the game. It probably also needs a check with the lower MaxFrames bound. The test should still pin down that after the return to the map, the expiring dialog appears and closes back to the map.